The internal helper methods in this part of the Melmeren code that gather bars, trace the end and edge outlines, and repair degenerate rectangles and trapezoids carry two-letter names such as tz, ud, uf, uo, uq and ur. The doc comments explain what each one does. At the call sites in BamTeppich and the edge-point code, though, the names say nothing, and one comment even describes a method as "like un". Each helper should have a name that says what it does, in the German style the code already uses. Behaviour must not change.

Today this file holds a set of internal static helpers with opaque two-letter names. tz collects bars through BamStabgruppe_.Staebe_NurRaenderBeiRechteckigem and passes out a separate sorted copy through inQuerSortierteSammlung. ud drops recessed edge bars and records them as ignored. uf builds the end-edge vertices. uh finds the partner index of an edge bar, and ui tests whether a probe lies in the shared length range of two bars. ul moves sloped edges to the midpoint. um overwrites the group Ids. un and up repair degenerate rectangles and trapezoids. uo collects the end points. uq appends end points that can be connected, and ur removes points whose connecting line crosses an edge bar. The doc comments are detailed, but callers see lines like `ud(ref randMax, true, ref ignoriertMax)` followed by `uf(...)`, which read as noise. Why these names were chosen is unclear, and it doesn't matter here. The need is simply readability at the call sites.

My plan is a pure rename to descriptive German names that match the existing vocabulary: StaebeSammeln, VersenkteRandstaebeEntfernen, Hirnrandknoten, Partnerindex, ProbeImGemeinsamenLaengsbereich, SchraegkantenAufMitteRuecken, StabgruppenIdsSetzen, EntarteteRechteckeBeheben, StirnpunkteSammeln, EntarteteTrapezeBeheben, VerbindbareStirnpunkteAnfuegen and KreuzendeStirnpunkteEntfernen. I keep the parameter lists, default values, return types, the AggressiveInlining attribute on the range check, and all method bodies exactly as they are. I considered English names, but the parameters and the surrounding types are all German (randStaebe, stirnknoten, Stabgruppen), and mixing languages would make things worse. I also considered keeping the short names as forwarding aliases. The methods are internal, though, so nothing outside the assembly depends on them, and aliases would only keep the noise alive.

The one spot in the file's own text that needs more than a signature edit is the trapezoid helper's summary, which says it "works like un". It has to name the rectangle helper by its new name, or the comment points at something that no longer exists. I'll also read the remaining doc comments for other mentions of the old names.

The callers in other files must change along with this. BamTeppich calls tz twice: once with default buffers, and once inside the retry loop, where it reuses prioVors, vCent and vOspan as buffers. Both calls keep their arguments and just take the new name. Another BamTeppich method calls ud twice and uf twice, and the edge-point routine calls uo, then uq and ur twice each. I haven't yet traced every caller of uh, ui, ul, um, un and up. A project-wide search for each old identifier is needed before I'm done, and a build will catch any call I miss. I should also check for any test project given internal access through InternalsVisibleTo, and for any nameof or string-based references. There are probably none, but that needs a look.

There are a few edge cases. None of the new names may collide with an existing member in the same type or partial class. StaebeSammeln and StirnpunkteSammeln read as related, so I'll confirm neither already exists as an overload with a compatible signature, which could quietly change overload resolution. Names this short can also shadow or be shadowed by locals, so I'll compile with warnings visible.

For testing, the important property is that nothing changes. The existing tests that build a BamTeppich and check its outline and end points should pass unchanged. If there is a test that fixes the vertex list that Hirnrandknoten produces for a known set of bar groups, or the output of the edge-point routine, it is exactly the regression guard I want. If no such test exists, I'll add one small case before renaming, so that the same output afterwards proves the rename preserved behaviour.